The "Yatzy!" message decides for itself whether all dice match, separately from how the rest of the game recognises a Yatzy. The two can drift apart, so the banner could show or hide when scoring disagrees. The message should follow the game's single Yatzy rule.

Today YatzyMessageVisible is true when RollNumber is above zero and every entry in DiceFaces equals DiceFaces[0]. That is a second, inline copy of the "all five dice match" rule. The view model probably also needs that rule elsewhere, for example to score the Yatzy category. If someone changes how Yatzy is detected, such as how faces are represented or what happens before the first roll, the banner would not pick it up. I want the property to call IsYatzy() so there is one definition. I'll confirm that IsYatzy reads the same DiceFaces state and has no side effects, because a bound property may be evaluated often.

I keep the RollNumber > 0 guard in the property itself. Before the first roll the dice can still hold their initial faces, and those may all be equal. That guard belongs to the display, not to the rule. Any code that raises change notification for YatzyMessageVisible can stay as it is, since the inputs it depends on are the same. A test should pin down that the message is hidden when RollNumber is 0, even if all faces match. It should be shown after a roll where all five faces match, and hidden when any single face differs.